The TIFF handling code looks up directory entries through tag numbers that come from more than one place. The pixel reader uses a local TagName enumeration, and another class uses TIFF.TAG_* constants. We want all tag lookups to use the tag identifiers of the BitMiracle LibTiff.Classic library, so there is a single authoritative set of TIFF tag numbers and no home-grown list that can drift or go incomplete. Reading width, height, strips, bits per sample, photometric interpretation, samples per pixel, compression and the GeoKey directory must behave exactly as before.

Right now getPixels pulls each entry it needs out of the TiffDirectory by casting a member of the local TagName enum to int and calling GetDirectory. That covers Compression, ImageWidth, ImageLength, RowsPerStrip, StripOffsets, StripByteCounts, BitsPerSample, PhotometricInterpretation and SamplesPerPixel. containsGeoKeyDirectory and getGeoKeyDirectory do the same with TagName.GeoKeyDirectory. The image class that reads width and height uses yet another source, TIFF.TAG_IMAGEWIDTH and TIFF.TAG_IMAGELENGTH. Two separate hand-kept lists of the same standard numbers is the thing I want to get rid of.

BitMiracle.LibTiff.Classic already has a TiffTag enum with every standard tag and the GeoTIFF ones, including GEOTIFF_GEOKEYDIRECTORYTAG. I'm keeping our own TiffDirectory and DirectoryEntry types and the GetDirectory(int) signature. Only the source of the integer changes: each call becomes (int)TiffTag.X. I considered moving the whole reader over to LibTiff's decoding API, but that is a much bigger change that would touch the strip and LZW handling. Keeping the cast means our parsing logic stays as it is, including the rule that throws "Compression type unhandled" for any value other than 5 that is above 1. The only new requirement is a using BitMiracle.LibTiff.Classic; in each file.

The mapping needs care because LibTiff's names differ from the TIFF spec names. ImageLength becomes IMAGELENGTH, PhotometricInterpretation becomes PHOTOMETRIC, and GeoKeyDirectory becomes GEOTIFF_GEOKEYDIRECTORYTAG. Each numeric value has to match what TagName held, or lookups will quietly return no value. Width and height are the worst case, since a missing tag leaves that dimension at 0 and GetPixel then reads only the first row. TagName may also still be used elsewhere in the project. I still need to check whether it can be deleted, and whether the TIFF constants class has other callers. The project also has to reference the LibTiff package, which probably happens alongside this in the project file.

One more thing to check is whether any name clashes with LibTiff's types once the namespace is imported. We have our own TiffDirectory and DirectoryEntry, and LibTiff has classes in that namespace too. If it exposes a type with the same name as one of ours, references could become ambiguous. A build will show this quickly.

For tests, I'd load a plain uncompressed sample TIFF and an LZW-compressed GeoTIFF and check that the width, height and decoded pixel colours match what we get today. containsGeoKeyDirectory should return true for the GeoTIFF and false for the plain file. A file whose compression tag is unsupported must still throw "Compression type unhandled". A small assertion that each TiffTag value used equals the old TagName value would make it obvious if any mapping is wrong.